Nothing checks that an encrypted save keeps the generation number of an object that was added under an explicit id with a non-zero generation, such as 9 1. If that generation were lost, readers would miss the object or decrypt its strings wrongly. We want this behaviour covered by a test.

The encryption tests cover opening with user and owner passwords and an empty user password. None of them uses an object whose generation is not zero. With RC4, the per-object key is built from both the object number and the generation. So if PdfEncryptedWriter drops the generation anywhere, things break. That could happen when it writes the object header, builds the xref entry or encrypts the strings. The reader would then fail to find 9 1, or it would get scrambled string bytes. I still need to read through the writer and confirm it takes the generation from the stored PdfObjectId everywhere, not only the number.

The test builds the usual one-page store and uses AddWithId to add a dictionary at 9 1 with an ASCII Title. It writes with Rc4_128 and user and owner passwords. It passes a reference to 9 1 as the info argument, so the object is reachable from the trailer. It then opens the file with "u" and resolves 9 1. Checking that the decrypted Title reads "Neu" covers both the lookup and the generation-dependent key in one test.